When clock laps are imported, each one is linked to whichever lap in the database has the same number, no matter whose result it belongs to. The import also fails outright when no lap with that number exists. Clock laps should attach only to the current result's own lap. A missing lap should simply leave the clock lap unlinked, with no failure.

In the import handler, for each API lap I build a clock lap with PassageTime and Pulse. I then look up a Lap with FirstAsync filtered only on x.Number == lap.Number and set its ClockLap. That query ignores the result, so it grabs the first lap with that number from any participant, and several results' clock laps can overwrite each other on the same row. Because FirstAsync throws when nothing matches, one missing lap aborts the whole import.

I'll narrow the filter to result.ResultId plus Number and switch to FirstOrDefaultAsync with a null check, so a result without that lap is skipped. I don't want to create the lap on the fly, because the clock data shouldn't invent structure. A test should import two results that share lap numbers and check that each clock lap lands on its own result's lap. It should also check that a result lacking a given lap number imports without error and leaves that clock lap unlinked.